The DNS zone pages, and other admin pages being brought over, expect the shared controller base to supply the signed-in user's id and role, the session's API token, one-shot "done" and "failed" messages for the next page, and the panel's public site address for list views. None of this exists there today, so those controllers cannot be written without each one repeating the same session, TempData and config plumbing. Every controller should get these from one place and behave the same way.

The base controller currently holds the session's `bearerToken` and a session-backed OTP-pending flag, and nothing more. The DNS work needs more. `DnsServiceClient` takes a user id and an API key on calls like `DeleteDnsZone`. `DnsZoneListModel` wants an `AdminHostSettingsModel` beside the zones. The actions need to flash outcome messages. Putting this in each controller would spread the same session and config reads around, so it belongs in the base next to the existing session properties.

For the user id, the session may hold only the token. I ask the API once through `AuthServiceClient().Login(bearerToken, sso: true)` and store the `UserId` in `Session["UserId"]`. Later reads come from the session with no extra round trip. Without a token and with nothing stored, the id reads as 0. The role comes from `Session["RoleId"]` only and is 0 when absent; I don't fetch it. `ApiKey` just gives back `bearerToken`, so callers that name an API key have a clear source. The two message helpers write `TempData["ConfirmationMessage"]` and `TempData["FailureMessage"]`. I still need to check that the layout or views read those exact keys. The host settings read `LoggedKeys.FrontEndWebsiteUrl` through `ConfigurationHelper`, which needs the two new usings. That key probably has to exist in appSettings.

Tests should pin down four things. `CurrentUserId` calls Login only once and then serves the cached value. It returns 0 with no token. `CurrentUserRole` is 0 without a session value. Each message helper sets its own TempData key.